There is no way today to set a theoretical working speed for the irrigation job. Operators need a working-speed settings screen with a "Velocidade Teórica do Trabalho" entry. A confirmed value must be kept, and leaving with Voltar must discard it, just as on the other settings screens.

The irrigation entity stores each configuration value in a private field. A public property exposes it and writes through Definir, which probably raises PropertyChanged, so bindings and the cloned copy used for editing pick up changes. Examples are VolumePorPlantaEmLitros and RaioDeIrrigacaoEmCentimetros. There is nothing for working speed. I am adding a double field for the theoretical speed in km/h with a matching property, VelocidadeTeoricaDoTrabalhoEmKmPorHora, following the same pattern. I give it no default, unlike volume and radius, so it starts at zero. That seems acceptable until the operator sets it, but the screen's validation range still needs a look.

The new screen, ConfigurarVelocidadeDeTrabalho, binds to this property on IrrigationClone. So CopiarPara probably has to copy the new field, or the value will never reach Irrigation on confirm and will not be restored on discard. That needs checking. The test to extend is ValorConfirmadoFicaEVoltarDescarta: entering "8,5" must persist after Confirmar and be dropped after voltar. Whether the new value should also go into the "configuração" message sent to the implement is still open.